Catching a fish after entering a running contest does not come through properly. The result screen is meant to show the caught fish and the player's place in the contest, but in a contest it does not have the catch's details. Afterwards the contest list should show the player's rank and score instead of "Not entered". We want the whole path to work: enter, cast, hook, reel, see the fish and the new rank, then return to the list and see that rank. The tests should cover this full path, not stop after entering.

The first contest test right now enters the running contest as Sora through the google login. It checks the list labels and the rank popup, then taps EnterBtn. After that it checks only three things: the casting screen's fish icon, the energy left, and that a contest entry with tIndex 1 exists in the saved server state. It never makes a catch, so it never reaches the result screen or the list's own rank line. The only rank line it checks, "Not entered", comes from before entry. That is why a broken result in a contest can go unnoticed.

In Battle, the branch that handles a result code of 1, 2 or 3 builds a dictionary from the response and reads the gold and jewel from it. As far as I can tell, fishingResultInfo is not filled from that same response on the contest path. The result screen reads fishingResultInfo, so in a contest it has no fish and no ranking to show. The simplest fix is to parse fishingResultInfo from the json right there, beside the dictionary, for every successful result. The other choice is to build a separate contest-only result object, but that would duplicate what FishingResultInfo already carries, and the result screen already uses that type. I still need to check that the non-contest paths that set fishingResultInfo elsewhere do not conflict with this.

The test has to reach a real catch. Sora is an established player, but the catch sequence I can script is the one the fishing tutorials guide, and those only appear for a new player. So the test joins as a guest first. The list item for a contest only lets a player enter when their newest sub-area is the contest's. To satisfy that, I set the guest's openAreaID to 101 directly in the saved state. Then I script the catch as a reusable string. It taps through the girl's text boxes, casts with a hold on BowController, clears HookTutorial, holds hookevent, clears ReelTutorial, and repeats the reel hold along with the mini text taps 16 times. Once the result screen is shown, the test taps the result tutorial's back button, sells, leaves casting, and reopens the contest list.

The assertions should pin down each part. The result screen's fish name should be Bluegill, and its ranking text should end in "#2". That rank fits below Ivo's 52, shown as first place on the contest list. The list's own rank line should read "My rank: #2 Angler (" plus the score truncated to an integer. That score comes from the saved contest entry, so the test does not hard-code a fish size. Energy should drop to 27 in total, 2 for the entry and 1 for the cast. The test name should change to say that catching ranks the player.

One edge case is timing. The scripted waits around the casting screen and the return to the list have to be long enough, or the labels will be read before they update. Another is which player gets edited: the guest is the last entry in the players array, not the one Sora() finds. So the test reads and writes through the players array's Last entry.